Saving an existing user in the Admin user screen needs to be covered. After finding a seeded user such as TRADER1, selecting it, choosing edit and saving, the screen should report "User Successfully Updated" and nothing else. That confirms an edited user saves together with its owner.

The admin screen tests already drive profile add and update through the forms and check the messages collected in mobjMessages. Nothing yet exercises frmUser on a user that already exists. A save of a loaded user could lose its owner and fail, or raise an error message, and nothing would catch it. I plan a test that shows frmUser, puts TRADER1 into txtLoginId, finds it, clicks btnGetSelectedUser, btnEditUser and btnSaveUser, and then asserts that the only message is "User Successfully Updated".

There is a catch. frmUser hosts a contract margin list that has its own btnFind, so a plain Find by name could click the wrong button. I'll search for "btnFind" recursively and click the first match that is visible, rather than relying on the existing Find helper. If the user fails to load or save, any extra message makes the exact-sequence assertion fail, so the test covers the whole round trip.